The knowledge object exposes the current licence under about twenty interchangeable names (DataModel, Settings, User, Credentials, Activation and more), plus duplicate flags and events. Readers cannot tell these are the same object, and call sites drift between names. Please reduce this to the single CurrentLicence property everywhere, so licence-related code reads consistently and the alias clutter can be dropped without any change in behaviour.

In this status view, initiateUpdateCheckResult and RefreshStatus read SuppressAvcsHoldings, IsActivated and UserPermit through Knowledge.DataModel. That alias simply returns CurrentLicence, like Settings, User, Credentials, Activation and the rest. So switching each read to Knowledge.CurrentLicence is purely a rename: it keeps the suppressed tooltip (string 59582) with ShowRefresh false, the SetDefaultFieldText early exit when not activated, the decryptor built from the user permit, and the blanked DownloadSize when holdings are suppressed. I point at CurrentLicence directly rather than picking one alias to keep, because it is the real member and every alias already forwards to it.

The aliases only go away once nothing uses them. Every caller of any alias name must move, including the bool and string forwarders such as IsAvailable, which becomes IsActivated. The Licence and TransientData aliases also had setters, so any assignment through them probably needs a look and should assign CurrentLicence. The three forwarding events need the same sweep. A build confirms nothing is left. Tests should pin the suppressed-tooltip branch, the not-activated default text and the DownloadSize blanking, so behaviour stays the same.